This task record view no longer compiles against the current shared libraries. The launch utilities it uses now live under the MelroRex.LaunchUtils namespace, not AiTheacher.LaunchUtils, and AddinService.Interface.CoreService is probably no longer a namespace. The file should build again without any change in behaviour.

The file imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.StringUtils, and it imports AddinService.Interface.CoreService as a namespace. Other views and view models across the solution need the same fix, so the cause is probably upstream. The utility library now uses the MelroRex.LaunchUtils root, and CoreService has probably become a type, likely a static class, whose members the code uses without a prefix. Importing it as a namespace would then fail to resolve. I'll switch both utility imports to the MelroRex root and import CoreService with using static. That keeps every unqualified call site as it is, so I don't have to prefix each use with CoreService.

Some files call helpers by full name, such as AiTheacher.LaunchUtils.StringUtils.SpecialSignConvert or FileUtils. Those calls need the new root too. A search for the old name is worth doing here and in the rest of the solution. Using static brings member names into scope, so I also need to check for clashes with local members. The real test is a clean build. A quick check that text conversion still works would also help, since nothing should behave differently.